In the GaidoSetProc grid, the 処理名 column ("部　屋", "駐車場", "土　地") is sometimes wrong or blank. The label is taken from the wrong field of the VstrGD_r record. It should come from the field that actually holds the processing type, so users see the correct kind for each row.

Right now the 処理名 cell in objNM(3, …) is set from VstrGD_r(6), combined with VstrGD_r(2). A value of 1 in field 6 with 2 = 1 gives "部　屋", 1 with 2 = 2 gives "駐車場", 2 gives "駐車場", 3 gives "土　地", and anything else gives an empty string. The problem is the field position. The record layout probably has the processing type at index 10, so reading index 6 compares an unrelated column, and rows end up mislabeled or blank. Related code that reads 入金予定情報 also moved from index 11 to 22, but that switched the comparison from 入金予定金額 to a different field, 税抜き金額, rather than following a layout shift.

The fix is to change only the index, from 6 to 10, in every branch. The VstrGD_r(2) checks stay as they are, and so does the blank fallback. Any other reader of VstrGD_r(6) in this class still needs a look. A test should cover each combination and confirm that an unknown value still leaves the cell blank.